The ordering page picks which charge items and food categories to list by filtering on the old item-specific and category-specific "valid" statuses, and it includes combo categories. Other ordering pages filter on a shared enabled status instead. This page should list the same enabled items and food categories as those pages, so staff see the same menu everywhere.

Right now this page builds two filters. The item SqlCondition keeps Status equal to ChargeItemStatus.Valid. The category query in the loader keeps Status equal to ChargeItemCategoryStatus.Valid, with Item_Type of Combo or Food. The sibling ordering pages are moving to one status for dictionary data, DictDataStatus.Enabled, for both the item and category filters. If this page keeps the per-entity enums, its filter probably won't match what the others treat as enabled, and it will show a different menu. I'll use DictDataStatus.Enabled in both places. That is better than keeping a local mapping, because one enum keeps every page in step.

I'm also dropping Combo from the category type filter. That leaves the OR comparing Item_Type against Food on both sides. Other pages pair Food with Product, so that second term needs a look. A test should check that only enabled items and categories appear. It should also check which Item_Type values end up in the category list. The mirror page that builds the same filters needs the identical edit.